The returns page does not build. Its row templates for the image, compressed and expanded view types are all built in code under one shared name across its partial files, and the page is declared twice. The page should compile and render the right row and group header for each view type.

Today the ReturnsPage constructor only calls InitializeComponent. Three partial files each define a method named CreateReturnItemTemplate, one partial also declares its own constructor, and the XamlCompilation attribute is repeated. So the class does not compile, and nothing places the code-built row templates or the group header where the page can reach them. My plan is to give each builder a name that matches its view type: CreateImageItemTemplate, CreateCompressedItemTemplate and CreateExpandedItemTemplate. Then I drop the extra constructor and attributes, and register the templates in Resources from the one remaining constructor, next to a header template wrapping CreateItemGroupHeader. I still need to confirm that CreateItemGroupHeader exists with a factory-compatible signature.

I use keyed resources rather than setting one ItemTemplate directly because there are several templates, one per view type, and these keys are probably what the XAML or a selector looks up. They are set after InitializeComponent, so I need to check that the XAML resolves those keys lazily (for example DynamicResource or a selector) and not through StaticResource, which would fail during initialization. A test should construct the page without throwing, check that all four keys hold DataTemplates, and check that each view type shows its own row along with the group headers.